In ucEvaluacion, EstableceOrigenDatosAuxiliares is declared but not bound to the IApCabLin interface. The screen's lookup lists (evaluation types, grade scale, assistant teachers, print templates) should load through the interface contract, the same way they should in the other detail screens that implement IApCabLin.

ucEvaluacion has a public EstableceOrigenDatosAuxiliares(Optional BackGround As Boolean = False) that fills cbPlantilla and the other lookup combos from bd. It has no Implements clause. In VB an interface member is satisfied only by an explicit Implements, so a matching name alone does nothing. The class implements IApCabLin, and the interface probably declares this member, so either the build fails or the interface member goes unbound. ucClase, ucAlumno and ucRefuerzoAlumno have the same gap and get the same fix. Renaming the method or adding a wrapper would be worse than just attaching Implements IApCabLin.EstableceOrigenDatosAuxiliares to the existing signature.

The fix leaves the body alone. cbPlantilla still gets a deferred query filtered on "GRUPLA.ALUMNOS". The signature, including the optional BackGround parameter, has to match the interface exactly. I should also check whether ucEvaluacion's other interface members, such as ObtieneDataContext, carry their Implements clauses. A test should open an evaluation through the interface and check that cbPlantilla lists only the alumnos templates.